The password-change dialog's warnings, shown when the new password doesn't match its confirmation or is the same as the old one, still look their text up through StringResources.ie, an opaque name. These lookups should use the project's readable GetString accessor, so the form reads clearly and builds with the rest of the client.

In the OK handler of ChangePasswordForm, two checks come before anything else: if newPassword differs from confirmPassword, and if checkOldPassword equals newPassword. Each shows an exclamation MessageBox and returns early. Text and caption come from StringResources.ie with fixed negative integer ids. The same form's other messages (success, failure, network error) are moving to StringResources.GetString, and its using directive moves to Impact.ImpactWS. I'm switching these two calls too, because probably nothing should still call ie once the accessor is renamed. The form would then mix both names or stop compiling.

Each id stays exactly as it is, and so do the button, the icon and the early return. I don't change the comparison logic either. An empty newPassword matching an empty confirmPassword still gets past the first check, as it does today. A test should pin down that each mismatch case shows one warning and leaves the dialog open without setting DialogResult. I still need to look for any other callers of ie in the project.